Exporting favorites to XML and importing the file again fails when an item's name contains a character such as '<' or '&'. The file that gets written cannot be parsed, so the whole import is rejected. A file that starts with a UTF-8 byte order mark is also rejected. Export and import should round-trip such names, and BOM-prefixed files should load normally.

On export, GetXmlString builds the XML by string concatenation. It takes nodeName_value straight from IAbleToHaveName.Name and pastes it between tags. The existing comment already admits that a '<' or '&' in a name yields a file the import cannot parse. Because LoadXml throws on malformed input, one bad name blocks the whole import. The fix I want is to run the name through System.Security.SecurityElement.Escape before concatenating. An alternative is rewriting the export with XmlWriter or XmlDocument, which would escape everything automatically, but that is a much larger change to the indentation-based builder. I am deliberately leaving location_value unescaped, because the import reads locations back with InnerXml. Escaping them would change what comes back, so I will update the comment to say this. The Guid needs no escaping.

On import, Encoding.UTF8.GetString keeps a leading U+FEFF when the bytes carry a BOM. LoadXml then probably rejects it as content before the root element. Trimming '\uFEFF' from the start fixes that.

Tests should export a node named something like "A & <B>" and reimport it, checking the name comes back intact. They should also feed bytes with a UTF-8 BOM prefix and check that the document loads. Apostrophes and quotes are worth including too, since Escape converts them to entities.